This lidar driver freezes at full CPU when the device closes the connection partway through a frame, because it keeps waiting for bytes that never arrive. Its connection is also left open when the read loop fails. A dropped link should end the loop with an error and release the socket.

Loop opens a TcpClient and never disposes it. It fills the 16-byte header and the num * 4 data zone by calling ntStream.Read in a loop until the offset reaches the target. Read returns 0 once the peer has closed, so the offset stops growing and the while spins forever instead of failing. A loop that stops on `while (offset != 16)` has no way to notice that the stream has ended. I could add a zero check to each loop, as I'm doing for the LMS511 telegram, but these are fixed-length reads. Stream.ReadExactly does exactly that job and throws EndOfStreamException at end of stream. I need to confirm the target framework provides it.

With `using` on the TcpClient, the exception that now ends Loop also closes the socket, which is the same treatment the other drivers are getting. Whatever calls Loop probably handles that exception and may reconnect, so that still needs a look. A test should have a fake device close mid-header and mid-data-zone, and check that Loop throws promptly instead of hanging and that the connection gets closed.